Every public helper in this QQ utility class, and the one private helper, carries an attribute that forbids the JIT from inlining it. This covers getHtml, the getStream overloads, the SubStrByStartStrAndEndStr overloads, UrlEncode, QQConvert and the Unicode/GB conversion routines. None of them does anything that depends on its own stack frame, so the attribute only clutters the code and blocks optimisations the runtime would otherwise make. I want the class to read as ordinary C#, with the runtime free to optimise these small string helpers. Behaviour and signatures must not change.

Today almost every method in this class is marked with MethodImpl(MethodImplOptions.NoInlining). The list is getHtml, both getStream overloads, the five SubStrByStartStrAndEndStr overloads, UrlEncode, QQConvert, ConvertToGB, ConvertToUnicode, ConvertUnicodeStringToChinese and the private ConverUnicodeStringToChar. The only reason the file imports System.Runtime.CompilerServices is to support that attribute. The bodies are plain logic: building web requests from a Uri, slicing strings between markers, and converting between \u escapes and characters.

NoInlining matters only when a method's identity on the stack is observable. That happens with Assembly.GetCallingAssembly, StackFrame or StackTrace inspection, caller-sensitive reflection, or deliberate isolation when profiling or debugging. The visible bodies show none of that, so the attribute buys nothing. It does cost something, because small helpers like ConverUnicodeStringToChar or the SubStr overloads are exactly what the JIT would like to inline into their callers. It also makes readers think the methods are special when they are not.

One option is to keep the attribute on a subset, for example the network methods, where inlining would never happen anyway because the bodies are large. That would still suggest an unexplained need, so I am removing it from all of them. Once nothing uses System.Runtime.CompilerServices, I am dropping that using directive as well. If I left it, the file would have an unused import that analyzers would flag. Nothing else in the file appears to reference that namespace, but I need to confirm this as I edit. If something still does, the compiler will tell me immediately.

Signatures, access modifiers, XML doc comments and method bodies stay exactly as they are. The edit only strips an attribute line above each method. Callers and any reflection over parameter lists see the same methods. The one observable difference is MethodImplAttributes read through reflection, which would no longer report NoInlining. I doubt anything inspects that, but a quick search across the project for GetMethodImplementationFlags or for stack-walking code is worth doing before I finish. Another check is whether some other part of the solution expects these helpers to show up as distinct frames in a stack trace, for example logging that records the caller's method name. If so, inlining could shift which name gets recorded. That is the only edge case I can think of, and it would need a look rather than an assumption.

No other file needs to change. The attribute is purely a runtime hint, and removing it does not affect compilation elsewhere.

For tests, the value is in pinning current behaviour so the cleanup provably changes nothing. The SubStrByStartStrAndEndStr overloads should return the same results for markers that are present, markers that are missing, and the IsTrue, IsHead and IsFoot flag combinations. ConvertToUnicode followed by ConvertUnicodeStringToChinese should round-trip a Chinese string. ConvertUnicodeStringToChinese should handle null or empty input the way it does now, since it checks String.IsNullOrEmpty first. UrlEncode and QQConvert should give identical output for a few fixed inputs. The network methods are better left to existing integration coverage. Running the suite in Release, where inlining actually occurs, is the meaningful configuration.